The sample solar loop's tests only drive the engine directly. None of them runs the whole RT2012 calculation on the Titre_V example project that uses it. That means nothing confirms that a tank fed by this loop, which contributes no heat, still gets its hot water from the electric back-up, with all hot-water energy booked as electricity. I want an end-to-end test on that example that checks this.

Today the tests in this project call the loop's engine by hand. They check the journal of calls ("initialisation extension", …), that `Qrest` is 0 and that `Id_En_Gen` reports Bois. None of them loads the example project through the calculation host and reads its output. A unit-level check cannot tell whether the plugin is wired into the tank correctly, or whether the back-up actually takes over when the loop gives nothing. I'll use `PluginHost.Calcule` on "Titre_V/Test_Boucle_Solaire.xml", as the sibling plugin tests are starting to do, and parse the resulting XDocument, so I need System.Linq and System.Xml.Linq.

The assertions need care. I find the generators by `Name`: "Boucle solaire d'essai" and "Résistance d'appoint". The loop should have `Nbhcharge_0_ECS` equal to 8760, meaning zero hot-water load every hour of the year. The back-up must have fewer than 8760 zero-load hours, which shows it actually ran. On `Sortie_Batiment_C`, `O_Cef_ecs_annuel` must be positive and equal to `O_Cef_elec_imp_ecs_annuel`. That equality pins down that the loop reporting Bois does not leak a wood share into the hot-water energy. The building output may repeat, so I take the first `Sortie_Batiment_C` rather than insisting on a single one. The exact equality on doubles is probably fine because the two values should be the same sum, but I'd want to confirm that.